A report page's integral leaves out the first point of each period. Its value up to the next point counts as zero, so the total comes out too low. The integral should hold each point's value up to the following point, the first point included, so reports match the pen's data.

When a new period begins, the reset branch sets MinTime, MaxTime and LastValueTime to offEvent, zeroes integr, and sets LastValue to 0. The point that opens the period therefore never becomes the held value. The span from it to the second point is probably integrated as zero, which drops that point's share. I'll seed LastValue from pd.Value at reset, using the same filter as elsewhere: no error, and either IntegrNegFlow is 1 or the value is not negative. I still need to confirm that this matches the accumulation path. LastValueTime, MinTime and MaxTime become pd.DT, so nothing is credited for time before the first sample existed.

The J28 test should compute the expected integral as the sum of each point's value times the hours to the next point, starting at index 0. It reads Integr from the page in the row's UserData and compares to 6 digits. A single point should still give zero.